The accounting method that fetches invoice document information from PELRIRO carries a misspelled name ("Infomration"). The misspelling spreads to every caller, makes the method harder to find by search, and reads as sloppy. The method should be spelled correctly everywhere it is declared and called.

The PELRIRO accounting class declares GetInvoiceDocumentInfomrationAsync, which returns an InvoiceDocumentInformation, or null when the document number does not parse or no data is found. In this service it is called in two places. One is the main path right after the "PELRIRO wird abgefragt." progress message. The other is a fallback that runs only when _invoiceDocumentInformation is still null and _buchType has a value. Both calls use the misspelled name. I am renaming to GetInvoiceDocumentInformationAsync. I am not adding a correctly named alias next to the old one, because that would leave two names for the same thing.

This is a pure rename, so the arguments, the ConfigureAwait(false) calls and the null handling stay as they are. The declaration and both call sites here have to change together. The _accounting field is probably typed as an interface, and that interface declaration needs the same rename. So do any other implementations, mocks or tests that refer to the old name. I still need to search the whole solution for them. The compiler will catch any caller I miss. No new test is needed beyond the existing ones still building and passing.